In the mapping setting repository, the local variable that holds a setting's domain events in Add and Update is called eventEntities. The sequence actually holds IConfigurationDomainEvent instances, and the real EventEntity objects are only built from them when they are handed to the event repository. The name makes the code harder to read. It should name what the sequence holds, consistently with the grouping setting repository, and behaviour must not change.

Add and Update both cast setting.DomainEvents to IConfigurationDomainEvent and store the result in eventEntities. That sequence is then projected with new EventEntity(x) and passed to _eventRepository.AddEvents. The same name is used for the Any check and for taking the first and last events to compare their BaseRevision values. So a variable called eventEntities sits right next to an expression that creates the real EventEntity objects. A reader could easily think the projection wraps entities twice, or that BaseRevision is read from the persisted entity rather than from the domain event. I am renaming it to domainEvents in both methods. GroupingSettingRepository has the same pattern and gets the same rename, so the two repositories keep reading alike.

This is only a rename. I am not materialising the sequence and not restructuring the base-revision check. The Cast stays lazy and is still enumerated once each for AddEvents, Any, First and Last, exactly as it is today. The existing comments still describe the code correctly, because they talk about events, not entities, so they can stay. No test needs to change. The existing repository tests should still pass, and they should confirm that events are staged and snapshots are written or refused on the same base-revision condition as before.